The phone app's unit tests use the names and tickers of real companies, indices and funds as sample data: Apple, Microsoft, the FTSE 100, the Dow, a Vanguard fund and the Nifty. We would rather the test suite not depend on or show real market brands. Every such sample should be replaced with an invented but believable name and ticker. The tests must check the same behaviour as before: quote formatting, instrument parsing, de-duplicating lists, chart open/closed state and tile titles. Only the sample names and tickers should change.

In this file, the first test checks the printed summary for a feed. That covers two stock entries for AAPL ("Apple (Deutschland)" and "APPLE INC"), the index !UKX ("FTSE 100"), a fund, an instrument list, and a chart line for !UKX. Other tests check how InstrumentItem splits strings like "NCM.EQT.AAPL.NCM.AAPL", and how InstrumentItemList drops repeated and unreadable entries built from "IND.IND.DJI" and "NYQ.EQT.MSFT". The chart test builds AppTileChartData under the name "DJI". None of these behaviours cares which company is named. The real tickers are only incidental sample text, and that is all I want to replace.

I'll use one mapping throughout so the suite reads consistently. AAPL becomes KSTR (Kestrel), FTSE/UKX becomes HARBOUR/HBX, MSFT becomes FNHL (Fernhill) and DJI becomes VLI. The sibling test files use the same mapping, plus Lakeside for the Vanguard fund and Monsoon for Nifty. I don't want neutral tokens like "AAA" or "X1". They would make the expected strings harder to read, and they would no longer look like real tickers and index names, which is part of what the parser is being tested against.

Shape matters more than spelling. The index symbol keeps its leading "!", so "!UKX" becomes "!HBX" wherever it appears. The full instrument "199.10.!HBX.199.HBX" keeps the same number of dot-separated parts as before, so the exchange, type, symbol and equity fields come out the same way. "IND.VLI" still has only two parts, so SecurityType should still be null. In the list test, OrderBy still puts "IND.IND.VLI" before "NYQ.EQT.FNHL" because the IND/NYQ prefixes are unchanged. The "NYQ.EQT.FNHL" entry still comes first, so IndexOf still gives 0. Prices, percentages, counts and times stay exactly as they are. "US$$LY6.CE" in the full-form parsing test is an odd string whose meaning is unclear, and it isn't an obvious brand, so I'll leave it.

One risk is length-sensitive output. In the agent tests, the fund title is truncated to "Vanguard 500 I...". "Lakeside" has the same number of letters as "Vanguard", so the cut-off point and the expected "Lakeside 500 I..." title stay the same. In this file, "Kestrel (Deutschland)" is longer than "Apple (Deutschland)". That only changes an expected output line, not a width limit that I know of, but I'll check that the summary formatter doesn't pad or truncate names.

The expected strings in the first test must match its input. The feed data built earlier in that test probably still contains Apple, FTSE 100, AAPL and UKX in its JSON or objects, and those need the same renaming, or the assertion will fail. I also need to check the other test files for leftover real names. The agent tests' GlobSettings, for example, seems to still carry a DJI/DOW home-page index entry, and I should decide whether it belongs in this rename too. Any fixture files or feed samples these tests load from disk need the same check.

The tests should still pin down exactly what they pinned down before. That means the formatted quote lines with signs and percentages, the split instrument fields, de-duplication and dropping of bad entries, and the open/closed chart state with its change values. After renaming, I'll run the whole test project and make sure every test passes with unchanged assertions apart from the names. That shows the rename changed only sample data and didn't weaken any check.